The dialogue box misbehaves in three situations. If a second copy of the box appears in a scene, the copy is destroyed, but the shared instance ends up pointing at it instead of the first box that is still showing. If a line is replaced while typing is partway through rich-text tags, the new line does not reliably type to the end, so a click does not close it. If the box is disabled and re-enabled after a line has finished typing, it should show the same text again, without exceptions. All three should simply work.

In `Awake`, when `Instance` is already set, the late copy calls `Destroy(gameObject)` but carries on and assigns `Instance = this`. The old comment even admits it. Destroy is deferred, so for the rest of that frame `Instance` refers to a box that is about to go away, and the first box, still on screen, is orphaned. I can return right after the Destroy call, so the first box keeps the instance. That is the smallest fix, and it matches what the comment should say.

`OnEnable` restarts `AnimateTextCoroutine` whenever `dialogueActive` is true. That makes sense when disabling the object interrupted a line partway through. It is wrong when the line was already typed in full (`textComplete`) or a new line is waiting to be picked up (`newDialogueAvailable`). Restarting in those states probably retypes finished text or runs the coroutine over state it does not expect, which is where an exception could come from. I'd rather guard the restart on those two flags than make the coroutine defend itself on entry, because resuming is the only case `OnEnable` exists for.

The rich-text loop over `_activeElements` calls `RemoveAt(i)` when an element is no longer in range of the index, and then moves on. That skips the element that has just shifted into slot `i`. The stale element can then stay active past its range, which probably breaks typing when a new line replaces one inside a tag. Decrementing `i` along with the removal fixes the skip in a forward loop.

The tests build the box on an inactive GameObject so the serialized `Text` and `TextboxPanel` are set before `Awake` runs. One test makes two boxes and checks that `Instance` is still the first. It then swaps a tagged line for another mid-typing and checks that a click closes it. The other test toggles the box after typing finishes, captures console output to assert that no "Exception" appears, and checks that the shown text is unchanged.